The shy stranger (the introvert who shows up outside the door once the group is full) has no test coverage, and neither do winning the game, restarting after a win or a game over, or the W and S keys that add and remove members. Regressions in these flows would go unnoticed. The existing helpers also wait in unbounded loops for the heart or for full energy, so a broken game can hang the test run instead of failing it. I want these flows pinned down by tests that fail quickly and clearly when the game misbehaves.

The test helpers work, but two of them are open-ended. TouchHeart spins on `while (!GameSystem.Instance.Heart.IsActive)` and FillEnergy spins on `while (!PlayerEnergy.IsMax)`. If the heart never comes back, or energy never fills, the run hangs. The heart should be back within about 2 s, so I'll pull the wait into a WaitForHeart helper. It gives up after 110 steps of 0.02 s and then asserts the heart is active. FillEnergy gets a cap of 10 touches and a closing assert. It also moves the group to the centre first, so it stays out of the turning door's way. The new stranger tests rely on both helpers heavily, so bounding them matters more now.

To cover the stranger, a few small helpers keep the tests short. TouchHeart takes an optional component so the heart can be put on the introvert instead of the group. FillStrangerEnergy repeats that until IntrovertEnergy.IsMax, also capped and asserted. Calm now collects and returns what Run reports, so sound and text output during a calm period can be checked. The inline bullet-parking lambda becomes Park, since several tests need it. InFrontOfDoor hard-codes a distance of 3.2, and the new tests want the door's direction at several distances (3.2, -1.3, -8). So I'll replace it with a plain unit DoorDirection and scale it at each call site. Sprite reads a renderer's sprite name.

StrangerOutside reaches the setup: go to main, press W twice, fill energy, touch the door, calm. BringStrangerHome is trickier. The game keeps the stranger's home spot 1.5 from both the group and the heart. After 100 misses it takes the last try, which may touch the group, and the stranger drifts toward the heart. So I'll put the heart far out at -8 along the door direction. The stranger then drifts for seconds without reaching it, and the placement stays predictable. I'll also put the stranger at 3.2 in front of the door before touching it.

The tests pin down concrete numbers. Outside, the stranger sits between 3.0 and 3.5 from the centre and shows the "outside" sprite. At home it shows "inHome" and the tip "不要靠他太近". Auto-fire starts within 310 frames. A heart touch adds between 10 and 29 energy, shows the bar and plays "add, volume 0.1". The stranger moves toward the heart at speed 1.0. At full energy it smiles, stops, the tip "推开门" appears, and no more bullets fire. A bullet on it triggers the rapid state at speed 3.0, which ends within 5.1 s. Touching the group sends it back outside. Pressing S to send a member out deactivates the introvert system.

The win test opens the door with the stranger's energy full, with the stranger at -1.3 along the door direction. It then checks several things. "游戏胜利！" is reported. Bullets, the heart and the door are gone, everyone smiles, and the Home animator runs. Dragging no longer moves the group. The win window is hidden after 2.9 s and visible at 3.1 s, and WinText appears 3 s later. Exit quits the game. Restart loads Main with the button sound, one member and the heart back.

The game-over test checks "游戏结束！" followed by the bgm stopping, and that restart brings the music back and hides the window. A last small test covers W adding a friend and S sending one out to the waiting roles. All of this is test-only; the game behaviour under test should already exist, though the exact timings and thresholds probably need a look against the game code if a test fails.